The UCP dark web monitor screens don't come up correctly because the container doesn't provide their view models. These are the monitor's host and its pages (deprecated, unsubscribed, disabled, enabled, leaks, no leaks), plus the dashboard card and its states that the older dashboard hosts. Each screen should get one shared instance, so the screen on display receives the monitor's messages. None of them should show up as a main-screen tab.

This registration method wires the UI view models area by area. Meshnet, for example, comes in through `RegisterModule<...MeshnetModule>()`. The dark web monitor's view models under `LorbeRel.Application.ViewModels.UcpDarkWebMonitor`, and the `Dashboard` sub-namespace beneath it, have no registration here. So anything that resolves them probably fails, or gets a fresh instance each time. With a fresh instance per resolve, the object handling the monitor's messages can be a different one from the object bound to the view, and the visible screen never updates.

I'll add them after the meshnet module using `builder.Singletons().Add<...>()`, so each type gets exactly one instance, registered as itself only. I'm not registering them against a tab interface, because these screens are not main-screen tabs. Another option is a separate module like meshnet's. A module would be heavier than twelve registrations need, though I may move them into one later.

Two pairs of names collide: `DisabledViewModel` and `EnabledViewModel` exist both in the page namespace and in `Dashboard`. I'll write out fully qualified names so each registration points at the intended class. I still need to check that none of these types is already registered elsewhere with a different lifetime.

A test should resolve each of the twelve types twice and check that both resolves return the same instance. It should also check that none of them appears among the resolved main-screen tabs.